The guide's first visit to the shop needs its summon help pages, and today the prefab registrations give it no summon panel to show. Nothing covers paging back and forth through those pages or what follows the last one. The panel needs a picture, back and next buttons, and its three page images, so the first visit can be tested end to end.

The prefab registrations list the shop panel, the roles list item and the skin item, but nothing for "Perfabs/UIPerfabs/SummonPanel". The guide loads that prefab on the first shop visit, so it comes up with nothing in it. The SummonPanel component reads its fields by name: lastStep, nextStep, img and stepImage. I register a builder that makes a child "img" Image and two buttons named lastStep and nextStep. I use Blanks("summon_step", 3) for the page sprites and put the first one on the image at the start. Then I wire all of it with Wire, the same way the other panels in this file are built, rather than writing a new component.

The names matter. The test finds "MainCanvas/SummonPanel(Clone)/img" and checks the sprite names "summon_step1" and "summon_step2". So the sprite naming in Blanks probably has to count from 1, and that still needs a check. The test should check four things: the back button is hidden on the first page, next and back turn the page both ways, three presses of next close the panel, and after that the finger shows on the list, which by then holds five rows.